The audit-record code that rewrites document audits to describe the owning object carries several casts that do nothing. `aggregateObject` is cast to `IDataServiceObject` just to read its Name, PartitionID and GUID properties, and the return value of `FormatId` is cast to `int`. This clutter makes the slot assignments harder to follow. The code should read directly, and the audit data it produces must not change.

Inside the try block, the code rewrites the audit array so the record reflects the parent object. It reads Name, PartitionID and GUID through `((IDataServiceObject) aggregateObject).Property[...]`, and in the same block it uses `aggregateObject.ClassType.FullName` with no cast. That suggests `aggregateObject` already exposes the members it needs, probably because its declared type is or derives from `IDataServiceObject`. If so, the casts are noise. The same holds for `(int) LogMessageFormats.JournalFormatObjects.FormatId(...)` if `FormatId` already returns an int. I still need to confirm both return types. If `FormatId` returned something else, dropping the cast would change what gets boxed into `data[5]`, and audit readers may expect an int there.

The same cleanup is going in across sibling classes, where redundant `ObjectIdentifier`, `object[]` and `IDataServiceObject` casts are being removed. I am keeping this file in step with that. I am not touching the slot logic. The copies into 16, 20, 11, 12 and 13, and the rule that slot 19 is replaced only when the owner has a real partition, stay exactly as they are. The explicit `(int)` unbox of PartitionID stays, because `Property` probably returns object. A test should build an audit record for a document owned by an aggregate and check that slots 5, 9, 11, 12, 13, 16, 19 and 20 hold the same values and runtime types as before. It should also cover an owner without a real partition.